The count-card consumption form keeps its own instance copies of the serial-port card reader reset and initialise routines and the check for whether an SMS will split into two messages. Other forms need the same behaviour. This logic should live in one shared place so every form uses the same reader setup and SMS-length rule, and so the upcoming business-account WeChat push work can build on it.

Today, when Settings.Default.Com is greater than zero, the form calls this.com_rest() and then this.com_init(Settings.Default.Com, 2400). In the count-card branch it builds the SMS text with GetDuanXinYangben and calls this.TiShiDuanXinDouble(text). If that returns true, it asks staff whether to send two messages. All three are called through the form instance. I plan to make them static helpers shared under the SeldeNiaPro.ReportFile namespace, which I import here. The call sites then drop the this. qualifier. In C# a static member cannot be reached through an instance, so leaving this. in place would fail to build. The arguments and the 2400 baud rate stay the same.

Other forms that call these helpers need the same edit. I still need to check each of them. I also want to confirm that the shared versions keep the per-form state they used to read, since static code cannot see form fields. A test should pin down that TiShiDuanXinDouble gives the same answer as before for texts just below and just above its split threshold. Another test should check that a Com setting of zero still skips the reader setup. Alongside this work, I am clearing unused usings from nearby forms and adding the WeChatPushData contract and SendWeChatPush operation to the push client.